The protocol's fixed string widths and count caps are typed as bare numbers in every message's WriteBody and Read. Tokens alone use 64 in several messages that must agree. A single named definition per limit is wanted, so that a width changed on one side cannot drift out of step with another message or with the reader.

Right now AccountSwitch writes and reads its Token with a literal 64. LoginResult uses the same 64 for ResumeToken and RememberToken, and so do ResumeSessionRequest and TokenLoginRequest. One doc comment even says that 64 must match the widths in LoginResult. The body is fixed-size with no field tags, so if WriteBody and Read disagree, or one token message changes its width without the others, every following field is misaligned. A comment does not enforce any of that. I'll switch each of these call sites to one shared constant, ProtocolConstants.MaxResumeTokenChars, and do the same for passwords, offer ids, build strings, path ids, world names, notices, input counts and the snapshot player cap. The Name (20) and World (24) widths in AccountSwitch keep their literals for now.

This must not change the wire format. Each new constant has to hold exactly the value it replaces, for example 64 for tokens, 128 for passwords and 8 for inputs. A round-trip test per message should catch any slip. It should also pin the encoded body length and check that the MoveInput and snapshot bounds still reject counts just past their caps. The comment in TokenLoginRequest that still names 64 should probably be reworded to point at the shared constant.